The clinic tool animation scripts have sloppy, inconsistent names for their raycast probe points. One uses a misspelled "pLayStartPos", others use cryptic "css"/"ed", and ShowOrHidePlate takes a parameter spelled "pIsSHow". Please normalise these names across the clinic animation classes so the probe code reads the same everywhere and is easier to maintain. Behaviour must not change.

In ClinicAnimationClips, the drag handler builds two world points from the local offset (-20, -50) at z -1 and z 1 and runs Physics.Linecast between them. The start point is named pLayStartPos, a typo for "Ray", and it sits beside the correctly spelled pRayEndPos. ShowOrHidePlate takes a bool named pIsSHow with a stray capital. The sibling tool classes have the same drift. Medication and Heartbeat carry the same typo, and Syringes and Thermometer use css and ed. I settle on pRayStartPos and pRayEndPos everywhere, because pRayEndPos already exists and fits the project's p-prefix style for locals. The bool becomes pIsShow.

This is purely a rename. Offsets, z ranges, the Linecast call, the Debug.DrawLine in Thermometer, and the tween target positions and ease types all stay as they are. The one edge case is the parameter rename. A caller that passes the argument by name, as pIsSHow:, would stop compiling, so I probably need to search the project for named-argument uses. Positional calls are unaffected. There is no runtime behaviour to test. The check is that the project compiles and that dragging each tool onto its target still triggers the same hit detection as before.